The minigame start screen does not set itself up when the scene starts. Its instruction texts and headlines are never loaded, the page count stays unset, and the rectangles for the logo, buttons, professor, speech bubble and illustration have no defined size or position, so the screen cannot fade in and lay out properly. The bubble headline also never follows the page: after the instructions open, or when paging forwards or back, the old headline or none is shown. The start screen should come up fully laid out and show the right headline for each instruction page.

Right now WbMgStartScreen goes straight into its per-frame logic in wbUpdate, which checks the WbGuiManager state and steps through the fade and button states. Nothing prepares the fields that logic relies on. guiManager and guiStyleProvider are not fetched. The descriptions and headlines arrays are never filled from descriptionGetStrings and headlineGetStrings through WbTextProvider, and nrOfPages is never set. All the layout rectangles, both the resting ones and the animated "act" ones, keep their default values. The state machine also never starts at DARKEN_BACKGROUND. The sibling screens (the diagnosis start and end screens, the minigame end screen, the trader menu) are getting the same kind of Start setup. The minigame GUI master now also calls setMgName and setVetMinigame on this screen from its own Start, so this screen has to be ready at that point too.

I will add a Unity Start method that does this setup once. It fetches the manager and the style provider, then loads both text arrays in one loop over descriptionGetStrings and sets nrOfPages from the descriptions. The loop indexes headlineGetStrings with the same counter, so this only works if headlineGetStrings is configured at least as long as descriptionGetStrings. I will check that in the inspector data rather than assume it. mainRect spans Screen.width divided by aspectRatioStretchFactor and aspectRatio.y, so it lines up with the GUI space the manager scales. The rest of the layout is in fixed GUI-pixel coordinates around a central panel.

The starting values of the "act" rects decide how things animate in, so they need care. actMainRect starts at y −500, above the screen. The logo background, overlay and highscore rects start 200 pixels above their targets. The three buttons start as zero-sized rects at their own centres so they can grow outward. The illustration page starts shifted one full width to the right so it can slide in. After that I call the existing resetAnimationStates and set state to DARKEN_BACKGROUND, which starts the sequence. I considered converting fractional rects with a helper, the way the diagnosis start screen does. Here the rest of the file already works in absolute GUI pixels, so I keep literal values and avoid mixing two coordinate systems in one class.

The second problem is the bubble headline. textScrollBox.setData is already called with descriptions[actPage] when the instruction fade finishes and in nextPage and previousPage, but bubbleHeader is never updated to headlines[actPage]. I will set it in all three places. In the two paging methods I also clear actBubbleHeader to an empty string. It looks like the visible part of the headline that builds up over time, so clearing it makes the new headline appear fresh instead of keeping leftover text from the previous page. On the first fade-in I leave actBubbleHeader alone, on the assumption that resetAnimationStates already leaves it in a suitable state. That is worth confirming.

One edge case: nextPage and previousPage increment or decrement actPage without checking bounds before indexing headlines and descriptions. The buttons that call them probably only allow valid moves, but I will check that the callers guard the first and last page, because the new headline lookup fails the same way the description lookup already would.

A test should pin down that after Start the descriptions and headlines arrays have the same length as the key arrays, nrOfPages matches, and state is DARKEN_BACKGROUND. The buttons should start with zero width and height at their centres, and the main and logo rects should start above their resting positions. After nextPage and previousPage, bubbleHeader should equal headlines[actPage] and actBubbleHeader should be empty. Finishing the instruction fade should put the first page's headline into the bubble.